The activity status view picks its behaviour by comparing `aap.Parent.A` against bare numbers cast to int: 601 for project control, 607 for team. Nobody reading the code knows what those numbers mean without the comment. These checks should use the named object types, so the intent is readable and consistent with the rest of the app.

Right now the view casts `aap.Parent.A` to int and compares it to 601 to choose `Init_PC`, or to 607 to choose `Init_Team`. In the due-date logic it checks 601 again, together with `ar.B == ActivityRuleset.Category.Approve`, to pick the validation date from `ai.SystemAtts[1]`. The only explanation is a comment mapping AAP 601 to Project Control and AAP 607 to Team. Since `A` already looks like an enum, I'll compare it directly with `ObjTypes.Project` and `ObjTypes.Team`. Keeping the casts and wrapping the literals in constants would leave two parallel vocabularies.

This depends on `ObjTypes.Project` being 601 and `ObjTypes.Team` being 607. I still need to check that in the enum. If either value differs, routing silently breaks. The same cleanup is going on in other places (ActivityTemplate, Folder, ActivityInstance), so this file is one part of that sweep. A test should confirm that a project parent still reaches `Init_PC` and the approve-validation due date, and that a team parent reaches `Init_Team`.